When an optional field is assigned to a site and the site is saved, the assignment is never written to the database. The site also reports no pending changes afterwards, so the loss goes unnoticed until the site is reloaded. Saving a site should persist its optional field assignments in the same save as everything else, and only then treat them as accepted.

In Site.Save, the child collections such as _photos are saved inside the transaction, but _optionalFields never is. In AcceptChanges, though, _optionalFields.AcceptChanges() is called in the block with _banks, _groups, _holidays, _panels, _doorGroups and _priorities. So a user can add a field, call Save, and have the change marked as accepted without any row going into SiteOptionalFields. That is the bug: an accept with no matching save. The fix is to save _optionalFields in the same transaction, next to _photos, and to move its AcceptChanges next to _photos.AcceptChanges() so it runs on the same path as the save. That follows the rule the existing comment states for assigned users: accept only what was actually saved.

I should still check whether the collection's own Save enforces any role, such as Edit-OptionalFields, and what the block I am moving it out of is conditioned on. If those conditions differ, a save that skips work while AcceptChanges still accepts it would bring the bug back. The test should seed a site for a user with Edit-SiteInformation and Edit-OptionalFields, insert a non-global OptionalField, refresh ApplicationSettings.SiteOptionalFields, and add that field to the site. After saving, it should check that exactly one SiteOptionalFields row exists for the site and field, and that OptionalFields.WasModified is false.